The code that refreshes the upgrade panel is cluttered. For each of the seven upgrades (Fever, Hint, Gold, Score, Exp, Game Time, Score Plus), every branch builds the label text in a throwaway local with the unclear name `SeldomCountText` and only then assigns it to the label. That is fourteen copies of the same pattern, which makes the block long and hard to scan.

I want each label's text set directly, with less noise around it. What players see must not change: the same "N times" or gold-price text, and the same sprites and colliders enabled or disabled.

In this part of UIUpgrade, each upgrade gets the same treatment. When its count on DataManagerScript is greater than zero, the code formats "{0} times" with that count, puts the result in a local called SeldomCountText, and assigns that to the matching label. It then disables the price sprite and enables the label. Otherwise it enables the collider on the matching UpgradeBuyObject entry, formats a fixed price string such as "1000 Gold" or "1800 Gold" into the same kind of local, assigns it, and enables the label. The local is declared separately inside each if and else block. It is used exactly once, in the next statement after it is declared.

So the problem is readability, not behaviour. The name SeldomCountText is unclear, and it even holds a price in the else branches, where it describes nothing. With seven near-identical sections, that extra declaration in every branch, and the blank line in each if branch, hide the parts that actually differ: which label, which sprite, which UpgradeBuyObject index, and which price.

My plan is to drop the local everywhere and assign the string.Format result straight to the label's text. I considered a bigger refactor: a helper that takes the count, label, sprite, index and price and handles one upgrade, or a table of upgrades driving a loop. The code clearly invites that. But it would touch the collider indices and the sprite handling. The indices are not in order here (Exp uses index 6, Game Time uses 4, Score Plus uses 5), so a table is easy to get wrong, and the lines after each label enable lie outside what I am editing. I would rather make a purely mechanical change whose correctness is obvious and leave any consolidation for a separate step.

The price branches call string.Format with a literal that has no placeholder, plus the count as an argument. The result is just the literal, since the unused argument is ignored. I am keeping those calls exactly as they are, so the label text is character-for-character identical. Turning them into plain literals is a reasonable follow-up, but it is not this change. Because every removed local lives only in its own block and is read once, there are no other readers to update. Nothing outside this method should be affected, though I will do a quick search for the name to be sure. The conditions stay as `> 0`, so a count of zero, or a negative value if the data ever held one, still falls into the price branch.

I need to take care to pair each label with its own counter when inlining. For example, HintCountLabel must still read HintUpgradeCount and ScorePlusCountLabel must still read ScorePlusUpgradeCount. A copy slip in this repetitive code would show the wrong number on screen and still compile.

For tests, I would pin down the display for each of the seven upgrades at a count of zero and at a positive count. With a positive count, the label should read the count followed by " times", the price sprite should be disabled, and the label enabled. With a count of zero, the label should show that upgrade's own price text ("1000 Gold" for Fever and Gold, "1200 Gold" for Hint and Exp, "1300 Gold" for Score, "1800 Gold" for Game Time, "2000 Gold" for Score Plus), and the collider at the expected UpgradeBuyObject index should be enabled. Running these before and after should give identical results.